When an existing entry is opened in the anchise panel editor, several controls come up wrong. For a common line in the PSU, RELE or 16IO ranges, the point list is built for the wrong module, so the listed points don't match the stored line. Choosing the "no duration" option in the For combo no longer disables and zeroes the duration. Picking cluster 0 ("current cluster") fills the dependent lists for cluster 0 instead of the panel's own cluster. All three should show the data the user actually selected.

In the load path, the code sorts the stored common line value, commonlineIvalue, into ranges using the AnchiseFunction base constants. It sets Block and CommonLine, then fills the Point combo. For PSU, RELE and 16IO, it passes Convert.ToByte(indexCommonLine) as the module number to RiempiComboPsu, RiempiComboRele and RiempiCombo16IO. The branch itself depends only on commonlineIvalue, though, and the value chosen in the combo is commonlineIvalue too. So the module the filler needs is the offset of that value inside its range. indexCommonLine probably means something else, such as a position in a list, and that is why the wrong module's points appear.

The fix is to compute the module as commonlineIvalue minus the matching base: BLOCK_PSU_MODULE_BASE, BLOCK_RELE_MODULE_BASE or BLOCK_16_IO_MODULE_BASE. I prefer this to reading the index back from the CommonLine combo after setting SelectedValue. It depends only on the stored value and the constants that already define the ranges. It also doesn't depend on how CaricaCommonLine orders or fills its items. The branch conditions keep the offset non-negative and below the next base. It still has to fit in a byte for Convert.ToByte, which is presumably true since modules per block are few. The other branches, such as Extinguish, Hornet and Dialler, aren't touched here, but I should check whether any of them also uses indexCommonLine for a module number.

The For handler compares cmbFor.SelectedValue.ToString() with "FFFF". The combo's values seem to be numeric, so the "no duration" entry converts to "65535" and never equals the hex text. As a result nudFor is never disabled or zeroed. I'll compare against "65535" instead. The comment above the check already describes the behaviour I want and needs no change. The "0" case, which enables entry, stays as it is. I should confirm how cmbFor is bound so that "65535" really is the string it produces.

In the two handlers that work out Cluster from cmbCluster, the combo value "0" is passed through as cluster 0. In this panel, 0 stands for the current cluster, which is held in _A[0]. The lists that get filled from it therefore show cluster 0's data instead of the panel's own. I'll set Cluster to Convert.ToByte(_A[0]) in both places. The first handler's comment will then state that 0 means the current cluster, 255 is used as it is, and any other value is translated to an index. The 255 branch and the translation branch stay as they are. I still need to check that the cluster selection handler mentioned in that comment treats 0 the same way, so all three agree. I also need to confirm that _A[0] always holds a value that converts to a byte.

None of this should change what gets saved. It only corrects what the editor displays and which lists it fills. Still, a wrong point list on load could let a user save a point from the wrong module without noticing, so the fix matters beyond looks.

Tests should load a PSU, a RELE and a 16IO line that each sit above their base. The Point combo should list that module's points, not those of whatever indexCommonLine held. Selecting the 65535 For entry should disable nudFor and set it to zero, and selecting "0" should enable it. With cluster "0" selected, both handlers should use _A[0], while "255" should still pass 255 through.